This boss-arena room code no longer builds against the current data and audio types. The dungeon's terrain tile types are now plain strings, and the track names were renamed to uppercase constants. The room needs updating so the project compiles and boss encounters still start the danger music.

The huge-room generation stores the base dungeon terrain tile in a local typed as dmTerrainTileType, taken from owningLevel.dunData.terrainTileTypes at TT_DUNGEON_BASE. That array now probably holds string identifiers, so the assignment no longer compiles. When the boss encounter triggers, the code stops all audio and plays TrackListing.dungeon_danger_01, an enum member that has been renamed. Elsewhere dungeon_victory_01, academy and title have become DUNGEON_VICTORY, ACADEMY and TITLE, so the danger track is probably DUNGEON_DANGER now.

The fix is to retype the local as string and point at the renamed track. I need to check that every later use of floorTile in this method takes a string, for example a tile-change call keyed by name; any member access left over from the old type would break. I'll also search for other leftover lowercase TrackListing names. A sensible test is to enter a boss arena and confirm it builds, the floor renders from the base terrain, and the danger track plays.